Several test classes each carry their own copy of the "open the bag, grab an item, drag it to the top of the screen" gesture, under different names (FromBag, Drag, DragToTop, Pick, plus inline copies). They differ slightly in waits and in how they find the item. I want one shared way to do this so the tests stay consistent and are easier to maintain.

This file has a private FromBag that opens the inventory if it is hidden, waits 15 frames, and clicks the ItemUI whose Data.id matches. It then moves the pointer to (960,1080), waits 3 frames, moves it to (960,540) and waits 12 frames. Other test classes have near-identical copies. Pick skips opening the bag. One inline copy waits 10 frames instead of 15. The food-stall test clicks the first icon and waits 30 frames at the end. The plan is to move this helper, unchanged, into the shared test base as a protected FromBag. Then I delete the private copy here, and Bedroll and the other callers in this file bind to the inherited one.

The other files need their copies swapped for calls to FromBag. In the food test, replacing the final 30-frame wait means adding Frames(18) after the call (12+18), so the total settle time stays the same. The callers that used Pick already show the bag. The helper still waits 15 frames first, which is extra delay but should not break them. The inline copy that waited 10 frames now waits 15. The food test now looks the item up by id instead of taking index 0. For each of these differences, I expect the existing assertions to confirm the behaviour still holds, and I'll check the rest of this file for any other FromBag callers.